Records still queued when the file integration transaction writer is disposed are silently dropped: Dispose stops the background loop, waits for it and closes the stream without writing them. Anything logged just before shutdown never reaches the journal. Disposing should flush what is queued first.

WriteTransaction loops only while Run is true. It peeks the head of Transactions, writes it and only then dequeues, so a failed write keeps order. Dispose clears Run, waits for the task and closes the stream. Whatever is still in the queue at that moment is left behind, because the loop exits as soon as Run goes false. The fix belongs in the loop condition and not in Dispose. If the loop keeps going while the queue is non-empty, the existing peek/write/dequeue path does the flushing, and Dispose's wait already covers it.

Draining unconditionally is risky. A write that keeps failing would leave the record at the head forever, and Dispose would hang. So after stopping I keep looping only while Transactions is not empty and TryCount is below MaxTryCount. I need to check that the failure path bumps TryCount, or the bound never trips. A test should enqueue several records, for example five project records, dispose at once, and assert that the journal holds that many lines. The Dispose comment needs to change too.